The SSH client class keeps its password, Kerberos realm, Kerberos delegation flag and public-key signature algorithm list in fields with short opaque names (ayt, ayu, ayv, ayw). The hook that supplies the Kerberos service principal is called LD. Nobody can tell from these names what they hold, so the authentication code is hard to review and easy to break. Please give these members descriptive names matching what they store and the configuration properties they back. Behaviour, defaults and the property interface must stay exactly as they are.

Today the class stores four settings in private fields named ayt, ayu, ayv and ayw. Following their uses tells me what each one is. ayt is cleared in the reset block, set by SetPassword, and sent as the password in the "password" auth request and in the change-password request. It is also used as the answer to keyboard-interactive prompts that match the PasswordPrompt pattern. ayu is the value behind the "KerberosRealm" property and the realm used in GSSAPI auth. ayv is the bool behind "KerberosDelegation", defaults to true, and is passed to kerberos.Authenticate. ayw is the list behind "SSHPubKeyAuthSigAlgorithms". It defaults to "ssh-rsa,ssh-dss,ecdsa-sha2-nistp256,ecdsa-sha2-nistp384,ecdsa-sha2-nistp521,ssh-ed25519" and drives GetClientSigningAlgorithm.

None of this shows in the names, so every reader has to trace it again. The method LD has the same problem. Its doc comment says it returns the Kerberos service principal and that "host/<server>@realm" is used when it is empty. It is read three times in the GSSAPI block: twice to decide whether to look up the default realm, and once as the principal.

I'll rename the fields to userPassword, kerberosRealm, kerberosDelegation and publicKeySignatureAlgorithms. I'll rename LD to GetServicePrincipal. I'm naming the fields after what they hold, not after the property strings. One reason is that the password has no matching property case here; it comes from SetPassword. The Get prefix on the principal method fits the other accessors such as GetUserName and GetDescription. I'm keeping this a pure rename. Pushing the fields into the settings struct next to textK and textV would also clear up the naming, but it adds more churn and more risk than I want for a readability change.

The risky part is LD. It is protected internal virtual, so subclasses in the project may override it, and other code in the assembly may call it. If an override keeps the old name, C# either fails to compile it (override with no base method) or, if it was declared as a new method, the GSSAPI path silently stops calling it. I still need to search for every LD override and call site and rename them too. The fields are private, so their renames stay inside this file. There is also an odd point I won't touch here: GetCipherAlgorithms returns the password field, and the GSSAPI code uses it both for hasPassword and as the credential. The name doesn't match what it returns, but changing it is a separate decision that needs its own look at callers. After the rename, the mismatch will at least be obvious at the return statement.

Edge cases are about keeping behaviour exactly the same. kerberosRealm starts as null and the realm check still tests both null and empty. The signature list's IsEmptyText branches still fall back to any algorithm that matches the key kind. The second CryptoException message must still include the configured list where it did before. The string form of kerberosDelegation still comes from "" + bool.

Tests should check that the "KerberosRealm", "KerberosDelegation" and "SSHPubKeyAuthSigAlgorithms" properties read back their defaults and then the values they are set to. They should check that a password set through SetPassword is what the password request carries. They should check that GetClientSigningAlgorithm picks the same algorithm for each key kind with the default list, with an empty list, and with a list that has no match, which throws the same error text. They should also check that a subclass overriding the service principal hook still has its value used for GSSAPI.